The generated GetId methods on Ebx data containers cast __id to string before they compare it with the empty string. The cast is noise and is repeated in many classes. The goal is to compare the CString id against "" directly and keep the same fallback behaviour everywhere.

Today TestEventBase.GetId checks whether (string)__id equals "". If it does, it returns the type name, prefixed with the EbxClassMeta namespace when GlobalAttributes.DisplayModuleInClassId is on and that namespace is non-empty. Otherwise it returns __id. The string cast is only there to get a string comparison. CString probably already supports == against a string, either through its own operator or an implicit conversion, so the cast is redundant. I still need to confirm which overload gets picked, so that a default or null-backed CString still compares equal to "" the way the cast did. I'll drop the cast on __id only. In the named containers the (string)_Name check is a separate comparison, and I'll leave it as it is.

The same pattern appears in every generated GetId, including the expression-bodied forms and the pattern-matching variant. All of them get the same edit so they stay consistent. A test should cover three cases: a default __id, an explicitly empty id, and a set id. With the flag on and off, it should assert "BroadcastingShared.TestGoalEvent" versus "TestGoalEvent", and that a set id comes back unchanged.